The bike picked in the store does not carry over into the level. The store saves the choice, and the level's bike attributes (top speed, bike and rider textures) already follow it. But the component that shows the tall or fat player, and the attribute store that sets speed, acceleration, turning and textures, ignore that choice and use some other value. Choosing a bike in the store should drive every one of these in the level, so that players get the bike they picked.

The store's Play writes the choice to PlayerPrefs under "Play_With_Bike1", and the level's bike_attributes follows it. SwitchPlayer.Awake and BikeAttributesStore.Awake instead read "Play_with_bike", a key that nothing in the store flow writes. So SwitchPlayer falls back to its default of 1, and BikeAttributesStore falls back to 0. The end-to-end test in JobTests hides this: after the store step it sets "Play_with_bike" to 3 by hand and checks the results against index 3. It never shows that the store's choice reaches these two components.

The fix is to have both components read the same key the store writes. I don't want a second key, or code that copies one key into the other, because that would leave two sources of truth. The comment in BikeAttributesStore still holds with the new key: an unsaved key reads as 0, the first bike. The index still selects from both texture arrays, so each array needs an entry at that position. SwitchPlayer keeps its own default of 1, so with no saved value it still shows the tall player.

I'll rewrite the store-to-level test so it no longer sets the key by hand. One Next before Play selects bike 1, and the saved value should read 1. After the level objects run Awake, the test should check that the rider's top speed and textures match index 1, that the tall player and its panel are shown and the fat ones are hidden, and that the attribute store has speed 85, acceleration 9 and turn angle 75, with both bike and biker textures at index 1. The separate fat-player test should reach bike 0 through the store's Play as well, not by writing the old key.